In the guarantee (Záruky) state enums, callers test against names such as Založen, Podán, Připraveno, RozpracovanýDotaz and Meridlove. These carry their own numbers, so they never match a record in the Pořizováno state. Checks for an editable document silently fail. These names should mean the same state as Porizovano.

Both enums carry the comment "a name that means an existing value repeats it". Even so, Podán, Připraveno and Založen sit at 6, 7 and 9, and Meridlove and RozpracovanýDotaz in ZarukyDotazStav sit at 5 and 7, as if they were separate states. A stored state is probably written as the Porizovano number, so a caller comparing it to Založen gets false. Callers in modules like the ETD one gate editing and deletion on Založen, and would disable actions on a draft. I alias each name to Porizovano instead of renumbering Porizovano. That keeps every value already stored or sent untouched and follows the pattern the comment describes. The same fix applies to Rozpracovaný-style names in the import, export and CMR enums.

Edge cases need a look. A switch with separate case labels for Porizovano and one of its aliases stops compiling. Enum.ToString and GetName on a shared value may return any of the alias names, so display or serialization by name could shift. Any data that really holds 6, 7 or 9 in the first enum would lose its name. Tests should pin Založen == Porizovano and the other alias equalities, and check that the numbers that stay distinct, such as 8 and 10, keep their values.